Creating Kingdee customer maps in bulk through the service proxy skips the permission check that single create enforces, so a caller without create rights can still add mappings by sending a list. Bulk create should require the same "Add" permission as single create.

Right now CreateKingdeeCustomerMapList forwards the list straight to Channel.CreateKingdeeCustomerMapList with no access check. Its doc comment even says bulk create has no ACL check, unlike single create, and the class summary lists only single create, delete and update as checked. So the permission model depends on which entry point the caller picks. The simplest consistent fix is to call AccessControllerFactory.CreateAccessController().CheckAcl("KingdeeCustomerMap", "Add") before forwarding. That should be the same resource and action single create uses, though I still want to confirm that. I'd rather not loop over the items and call single create for each, because that turns one remote call into many and probably changes how the server treats the batch.

The check runs once per call, before the channel is touched. A denied caller therefore sends nothing, and an empty list is still checked. Both doc comments need updating to say list create is now checked. Tests should show that a caller without "Add" is rejected and the channel is never called, and that a permitted caller's list is forwarded exactly once, unchanged.